The disassembler prints conditional instructions with the literal placeholder from the instruction table. For example, it shows "DBcc.w D1, …" instead of "DBF.w", and it never names the real condition of a Bcc or Scc. The listing should show the actual mnemonic (BNE, DBF, SEQ and so on) taken from the opcode, so that the output can be read and compared against real 68000 assembly.

Right now both places that build `opcodename` append the size suffix directly to `OpCodeName`. One reads it through `di.instruction` and the other through `di.Instruction`. Table entries like Bcc, DBcc and Scc stand for a family of opcodes and carry "cc" in their names, so that placeholder ends up in the output. The condition code sits in bits 11..8 of the opcode word. On a big-endian 68000 those are the low nibble of the first byte, so `Memory.ReadMemory(address) & 0x0F` gives it without decoding the whole word. Masking to four bits also keeps any value in range for a sixteen-entry static table running T, F, HI, LS, CC, CS, NE, EQ, VC, VS, PL, MI, GE, LT, GT, LE.

I'm substituting with `Replace("cc", …)` on the name rather than adding per-instruction special cases. That way every "cc" entry is handled in both code paths with one expression, and names without "cc" pass through unchanged. I still need to check that no other table name contains a lowercase "cc" by accident. Condition values 0 and 1 for Bcc are probably covered by separate BRA/BSR entries, since BRA already prints correctly. The existing test expecting "DBcc.w" has to become "DBF.w" for 51 C9. A new assertion should pin down a Bcc case: 66 00 FF FE at $00001032 should print as BNE.w.